The equip and interrupt lesson tests in PartyMenuTests each repeat the same setup and teardown by hand. Each one turns tutorial tips and profile recording on, boots, starts a Slay Map run on Level0, puts away the "party" and "map" tips, and then resets everything in a finally block. Because this block is copied into every test, the test bodies are hard to read, and any change to how a run with tips begins has to be made in several places. I want the shared preamble and cleanup written once, so each test shows only what it checks, with no change in behaviour.

Right now both lesson tests in this class open the same way. They set TutorialTips.ForceEnabled and ProfileService.ForceRecordInBatchMode to true. Then, inside a try block, they call Boot(), click "Slay Map", wait two frames, click "Level0", dismiss the "party" tip, press FieldMenu for 30 frames and dismiss the "map" tip. A finally block calls TutorialTips.ResetSeen(), sets ForceEnabled back to null and turns ForceRecordInBatchMode off. Only after all that does each test do its real work: the equip test buys a padded vest and follows the guide through the Equip menu, and the interrupt test teaches Bash and fights the hexer. Everything outside that work is copied word for word between the two.

The duplication hurts readability. The interesting assertions are nested two levels deep, under the try and the method body, and the reader has to check that both preambles really match. If a third lesson test arrives, or the first-run tips change, there are several copies to keep in sync. Getting the reset wrong in one copy would leak a forced tip state or a recorded profile into later tests.

My plan is a private static helper that takes the test body as a System.Action. It does the enable, boot-and-dismiss preamble, calls the body inside the try, and does the cleanup in finally. Each test then becomes an expression-bodied member that passes a lambda to the helper. I prefer this to an xUnit fixture or the class constructor. A constructor with IDisposable would apply to every test in the class, including the ones that do not want tips forced on or a run started, and the preamble is UI-driven work that only these tests need. A lambda helper keeps the opt-in explicit and sits next to the other static helpers like Dismiss and PlayerTurn.

Edge cases to watch: the order inside the try must stay exactly as it is now, with dismiss "party", then the FieldMenu press, then dismiss "map". The interrupt test's first step assumes the map screen is settled after that. Local variables that the bodies capture, like leader, bc and hexer, move inside the lambda and work unchanged. Assertions that throw inside the body must still reach the finally, and they do, because the body runs inside the helper's try. The preamble itself must stay inside the try, as it is today, so a failing Boot or Click still resets the forced flags. Since Boot() is already called inside the try now, that holds.

Nothing else needs to change. Dismiss, Press, Click, Frames and Until are existing statics in this class or its base, and the helper only moves calls the tests already make. PlayerTurn stays as it is. I'll add a short doc comment saying what state the helper sets up, in the same plain style as the comment on Dismiss.

For verification, the two tests are themselves the check. They should pass with identical assertions: the equip lesson's guide targets field_menu_button, the leader ends up wearing chest:padded_vest, and "equip" counts as seen. The interrupt lesson steps through command_ability@left, interrupt_rows@left and spell_casters@up, and the hexer's charge is cleared. It is also worth running the rest of the class after them to confirm the seen-tip and forced flags are still reset, so no later test starts with tips forced on.